The `SetCss` helper in this import page misspells its suffix parameter as "surfix". The parameter should be spelled "suffix" so the name matches the doc comment and reads correctly. Several other pages have their own copies of this helper with the same misspelling, and they should be fixed the same way.

Right now `SetCss` walks every row of the grid. For each row it sets the column's HorizontalAlign and CssClass. Then, when the "surfix" string is not empty and the cell text is not the "&nbsp;" placeholder, it appends that string. The prefix follows the same check. The doc comment already says "suffix", so the only problem is the misspelled parameter. It is a private method and the argument is passed by position, so renaming it probably changes no callers. I still want a quick search for any named-argument use of "surfix". The rename covers the `if` check and the append inside the method.

The page-level CA and SY viewer and import classes each keep their own copy of `SetCss` with the same misspelling. I'll rename the parameter in all of them at once rather than pull them into a shared helper, because merging them is a bigger refactor than a spelling fix needs. Behaviour stays exactly the same: the "&nbsp;" checks and the suffix-before-prefix order are untouched. Testing needs nothing more than a compile. An existing render should still show prefix + text + suffix and leave blank cells blank.